The small helper components (the delayed spawner, the random wanderer, the velocity meter and the tap-to-hide panel) are only tested on bare objects built inside one test, never in the level where they actually run. The minimap's low-ceiling zone is likewise hand-built in a player test. Level_2 also gets a seller it should not have, so standing at that spot there lights the shop button. I want these parts placed in the level and checked through ordinary play, with Level_2 left without a seller, so the tests reflect what a player really meets.

Right now the isolated test builds an apple under a SpawnerWithDelay, a Random_movement mover, a gravity-free Rigidbody carrying a VelocityMeter, and a CoolShot shooter, all on loose objects. It sets the body's velocity by hand and reads the meter, steps the mover and checks its distance, direction and height, then waits out the spawner's delay. The HideUIPanel check in the level test attaches the component to a throwaway "Panel" image. None of this shows that the level wires these parts up, and the player test makes its own "LowCeiling" trigger tagged ChangeMiniMapCamPos instead of using anything in the house.

The scene builder is where the wiring belongs. I'll give the box a VelocityMeter, put a SpawnerWithDelay holding an apple off to the side, add a collider-less "Fly" with Random_movement, add a "LowRoom" trigger in the house with the minimap tag, and put HideUIPanel on the InvSlotHint image. The seller is only created when the level is not level2. The player minimap test then simply places the player just short of the low room and walks into it. CoolShot has no home in the scene, so it stays alone in a test renamed to say just that.

In the level test, right after loading, the spawner's apple must be inactive. The fly starts at height 2, so the old check of y equal to zero no longer fits. I'll compare against its starting y to show it keeps level, and keep the 0.5 distance over ten physics steps (0.05 a step). The old angle check against the position vector probably only held because the mover sat at the origin, so I drop it rather than carry over an assumption that no longer applies.

For the hint, I place an apple ahead of the player, look down with Vertical_M for a few steps, and press PushPull. The first pick-up should raise Tutorial's invSlotHint. A pointer click on its HideUIPanel must hide it. Then I stand by the box, take it with PushPull, and hold ThrowMapObj's PressRelease for 0.8 seconds before releasing. After one step the box's rigidbody speed should be above 1, and the meter's _velocity should equal it to three places. That is a real throw, not a hand-set velocity.

The spawner timing is the delicate part. Its delay runs 30 to 60 seconds, counted from the load. Everything before the wait (load frames, ten steps, two seconds of walking, about twenty steps of looking, 0.8 seconds of holding) uses up some of the window. So I wait 25 seconds and expect the apple still hidden, which keeps the total under 30. Then I wait another 33 seconds and expect it shown, which puts the total past 60. If more play is added before these waits later, the first wait must shrink to match.

Finally, the shop test loads Level_2, stands at -8, 6 near where the seller used to sit, and asserts the shop button stays inactive. That pins down that the seller is skipped there. What other Level_2 content depends on the seller's absence still needs a look.